When a room waits for its troops to be destroyed, it never sees all generators as finished if any generator slot is empty or belongs to the boss spawner. The room then stays locked or never signals completion. Only generators that actually report an end should be awaited.

Right now, when notifyOnTroopsDestroyed is set, the loop subscribes OnGeneratorEnded to wavesSentListeners. It does this only for generators that are non-null and whose troopSpawner is not bossSpawner. After the loop, though, generatorsPending is set to generators.Length. That total includes the null slots and the boss generator, and neither of those ever calls back. OnGeneratorEnded probably decrements generatorsPending and acts when it hits zero. If so, the count never reaches zero whenever such entries exist, which matches the stuck-room symptom.

My fix is to reset generatorsPending to zero before the loop and increment it next to each subscription. That keeps the count tied to the listeners that actually exist. I could instead subtract the skipped entries after the loop, but that repeats the filter condition in two places. Edge cases: if every entry is null or the boss, the count stays at zero, so I should check how OnGeneratorEnded and the troop-destroyed path treat a zero count. A test should put a null slot and a boss generator in a room and assert that completion fires after the normal generators end.